The UI tests open MainForm through a helper that returns a connected form. Each test then has to remember to click Stop itself before disposing it. If an assertion or wait fails before that click, the serial port stays open and the window never closes properly, which can spoil later tests. I want every test to get a connected form whose port is always released and whose window is always closed, whether the test passes or fails.

Right now Ui.Connected shows a MainForm, picks /dev/ttyUSB0, clicks btnStart and hands the form back. Cleanup is left to each caller: a using block plus an explicit btnStop click at the end. In LongResultsKeepTheNewestText, Stop is clicked before the assertions, but in LinesFromTheBalanceShowInMeasurementResultsUntilDisconnect it comes only after a WaitFor, so a timeout there skips it. The print tests share the same pattern through Filled(). The real fault is that cleanup depends on every test author getting it right. A using block alone disposes the form, but that is not how the app shuts down. Closing the window, as a user would, is what should stop the port.

So I'll turn Connected into a method that takes an Action<MainForm>. It runs the job inside try/finally and closes the form if it isn't already disposed, and the tests lose their btnStop clicks. Filled() becomes Fill(form), called inside the job. A test that closes the form itself is covered by the IsDisposed check, though a closed but undisposed form would probably get Close again, which should be harmless. I'm also making BalanceSends internal so other test classes can drive the stub balance. Tests should pin down that the results still show balance lines and that truncation still keeps the newest text, with nothing left behind for the next test.